Two problems show up when converting CD images to CHD. First, choosing "Max" compression for a CD sends a codec list to chdman that ends in plain "flac". The CD FLAC codec is "cdfl", so that setting does not give a valid CD codec list. Second, older version 4 CHD files are sorted into CD and DVD by a header flag that does not mean "CD". Read-only CD images then come out as DVD. Both should be fixed, and the converter tests should cover each case so they do not come back.

The Detector handles version 4 CHD headers by reading the big-endian flags word at byte 16. It calls the image "cd" when bit 1 is set and "dvd" otherwise. That bit marks whether the file is writable, not whether it holds CD data, so an ordinary read-only CD CHD is reported as "dvd". The header already carries a better signal. The hunk size sits at byte 44, and on CD it is a whole number of 2448-byte frames. Version 5 is already sorted by its hunk size at byte 60. So I will classify version 4 by whether the hunk size at byte 44 divides evenly by 2448, and update the comment above it to match. Any non-CD hunk size that happened to be a multiple of 2448 would still read as "cd". So would a hunk size of zero, since zero divides evenly. I accept both cases rather than trusting the flag.

The Max entry in the CD compression table is "cdlz,cdzs,flac". It should be "cdlz,cdzs,cdfl". The Normal and High entries already use the cd-prefixed codecs, so only Max needs the fix. I should still check the DVD table and any code that builds a codec list from the audio codec choice, to make sure nothing else emits "flac" for a CD.

The test helper Convert always sets Compression to "Normal" and requires an audio codec string, so it cannot reach the Max path. I will add a compression parameter that defaults to "Normal" and make audioCodec nullable. Existing callers keep their behaviour. The new case passes a null audio codec together with Max, probably so the audio codec setting does not reshape the list and the Max string reaches the log as the table defines it. The test asserts that the conversion succeeds and that the log contains "--compression cdlz,cdzs,cdfl".

For detection, the test builds two small 108-byte version 4 headers by hand. Each has the "MComprHD" magic, header length 108 at byte 8, version 4 at byte 12, flags at byte 16 and the hunk size at byte 44. The first has flags 0 and a hunk of four 2448-byte frames, and must read as "cd". The second has flags 2 and a 4096-byte hunk, and must read as "dvd". The flag values are the opposite of what the old rule expects, so the test fails if the flag is ever used again. Separately, BinMerger is getting a fix for several tracks sharing one FILE line, covered in its own test, so this file does not need a case for it.